A child window that has never been opened before, such as one whose layout was never saved, collapses to an empty or tiny rectangle when its position is restored at the next start. It should open at its default place and size instead.

When the parent area is valid and the form's WindowState is Normal, this method sets m_ApplyingRatios and rebuilds Bounds from m_WindowRatio, scaling each ratio by the parent area. The problem is a form that has no ratios yet. This happens when it was created before the parent had a size, or probably when the stored state has nothing for a window that was never opened. All its ratios are then zero, so Bounds becomes a zero rectangle and the form's designed default position is thrown away.

My plan is to treat a WidthRatio of zero or less as meaning "no ratios" and to capture the current bounds with SaveWindowPositionAsRatios before applying them. The form then keeps its place now, and later resizes of the parent scale it correctly. Simply returning early would also keep the place, but it would leave the ratios empty, so every later resize would return early too and never scale the window. By the time this check runs, the earlier guard has already made sure the area is positive, so the ratios can be computed. SaveWindowPositionAsRatios still needs a look to confirm it uses the same ParentArea. The test covers two runs. The first deletes ApplicationState.config and opens only CScan_Attributes. The second opens AScan_Attributes and expects Bounds of exactly 0, 0, 520, 320.